Restoring the database from a backup is risky today: the existing database file is deleted before the restore runs, so if the restore fails the user is left with no database at all. A failed restore should leave the previous database in place.

In the restore path, the code logs that it is deleting the file and then calls File.Delete on DBFilePath before building a fresh SqlCeEngine database and loading the backup into it. Nothing keeps the old file, and the caller discards whatever DoRestore returns. Any failure after the delete therefore destroys the user's data. I want to copy the file to DBFilePath + ".old" just before the delete, with overwrite enabled so a leftover copy from an earlier attempt does not block it. In the caller I keep DoRestore's result and close _sqlceConnectionObject so the file is not held open. If the restore failed and the ".old" copy exists, I copy it back over DBFilePath. In both cases I then delete the ".old" file.

This relies on DoRestore returning false on failure rather than throwing. I still need to check that its return paths and exception handling actually behave that way. If it throws, the rollback never runs and the ".old" copy is left behind. A copy is simpler than a move and leaves the original usable until the delete. Tests should cover a failed restore that brings back the original file, and a successful one that leaves no ".old" file behind.